Parts of the UIManager code are hard to read because local variables have meaningless names. The arrays of found objects are called ob_Arra and ob_Arra3, the flag that records whether any figure is still rolling is called tagState, and the animator state value is called m_Integer. The risk-bar sizing code also wraps float literals and values in redundant (float) casts. Future maintainers should be able to see what each local holds from its name, and the sizing code should read cleanly. Behaviour must stay exactly the same, because this is a readability cleanup only.

Several methods in UIManager use locals whose names say nothing about what they hold. In the branch that clears the calendar, the code looks up every object tagged "CalendarButton" into ob_Arra3 and destroys each one. In three places, the code looks up every object tagged "questions" into ob_Arra and destroys those. The roll-update code loops over the six entries of rollStateArra and sets tagState to true if any entry is true, then copies it into rollState. ShowScenceButton picks a value of 2 for the selected button and 1 for the others, stores it in m_Integer, and passes it to the Animator's "State" integer. None of these names tells a reader what the value means, so every one has to be worked out from context.

The fix is to rename each local after its role. calendarButtons and oldQuestions match the tags being searched and the "Clear Old Questions" comments next to them. anyRolling says exactly what the loop computes: whether at least one figure in rollStateArra is still rolling. That lines up with the existing comment about clearing the global flag only when every figure has finished. m_State matches the Animator parameter name "State" and keeps the m_ prefix this method already uses. I'm keeping the renames local and not touching fields such as rollState and rollStateArra, or the method name ShowScenceButton. Renaming members could affect other scripts, serialized data or animation events, and that is outside a pure readability pass.

The second part of the cleanup is the sizeDelta assignments for mask2_m and mask1_u. The code writes (float)100f, which casts a float literal to float, and it also casts riskStart and riskEnd to float in both the "Schedule" branch and the other branch. Dropping the cast on 100f changes nothing. Dropping it on riskStart and riskEnd is only safe if those values are already float or convert to float implicitly, such as an int. If either were a double, the Vector2 constructor call would stop compiling. I need to check how riskStart and riskEnd are declared before relying on that. If they turn out to be double, I keep the casts on them and only strip the ones on the literal. The fixed values stay as they are: 20 for the Schedule bar height and 100 for the other bars' width.

I could go further and pull the repeated find-and-destroy loop into a small helper. That block appears several times with the tag "questions". However, that changes structure rather than naming, and this pass should stay small and easy to review. The redundant Length > 0 guard around two of those loops is also harmless, so I leave it alone.

Because these are all local variables, I don't expect anything outside this file to need changes. Each rename must still be applied consistently inside its own method, so that no old name is left referenced and no new name collides with another local or field in the same scope. The three oldQuestions declarations are in separate methods or branches, so reusing the name is fine. I'll confirm that by compiling.

There is nothing new to test in behaviour. The main checks are that the project compiles and that the existing flows behave as before. That covers clearing questions and calendar buttons when switching views, stopping the roll update once all six figures finish, sizing the risk masks in both orientations, and the scene buttons showing state 2 only for the chosen index. If there is any automated coverage, a check that rollState becomes false only after every rollStateArra entry is false would be the most useful thing to pin down.